Several methods in the BasicConfigModules code use numbered placeholder locals such as obj2, obj1, result1, result2, list2 and str2–str4. These names hide what the values hold, which makes the code hard to read and review. I want them renamed to say what they contain, with no change in behaviour.

In GetSerial, obj2 is the HashObject that gets returned. Its only entry is "serialCount", filled from GetSerialCount using the parsed wid and pid. A reader can't tell it apart from the incoming obj without tracing the code, so I'll call it serialInfo. The same pattern shows up elsewhere and gets the same treatment. obj1 holds the initial serial quantity. result1 and result2 are a save result and a picture delete or set-relative result. list2 is the parent type list. str2 to str4 hold the serial and remarks text joined with the "я" separator.

This is purely a rename of locals. Every reference inside each method has to change together, and no public signature, hash key or Context key may change. I'm not adding guards around the unguarded int.Parse calls in GetSerial. That would change behaviour and belongs in a separate task. The existing comment stays. The real check is that the build compiles and existing tests pass. No new test is needed beyond confirming that GetSerial still returns serialCount.